When the main menu wakes up, it reads the saved player record again. After that, daily quests stop tracking progress: levels played no longer advance the quests, and the quests dialog cannot collect a reward or show the cooldown. Quests that were being followed before a reload should keep being followed against the freshly read record.

`Load()` reads the JSON for `RecordKey` and replaces `record` with the loaded one, falling back to the old record if the read yields nothing. The daily quests hooked into the earlier record stay tied to those old `ActiveQuests` objects. The new record's quests have no controller, so progress reported afterwards probably lands nowhere. The main menu calls `Load()` each time it wakes, which is why this shows up after the splash screen.

Before reading, I check whether any active quest in the current record has a non-null `Controller`. If one does, I call `DailyQuestManager.Shutdown()` and then `Initialize()` once `record` is replaced. This rebinds the quests instead of copying controllers across by hand. Guarding on existing controllers keeps the very first load from starting the quest manager early. When the load falls back to the old record, the quests are simply rebound to it. A test should load the main menu, run past the splash screen, and play three levels. It should then collect the first quest's reward in the dialog and assert that the coins are credited and the countdown container is active.